The cursor code is hard to read and maintain. The settings record and the painting helper have cryptic names (cB and CZ), and nearly every member of both is called A, told apart only by its parameters. A call like current.A(...) or CZ.A(scaling, ...) says nothing about whether it reads the machine's accessibility settings, applies the player's choice, computes a pixel size, or decides whether a shape plays the shine animation. Give these types and members meaningful names that match their doc comments, so that call sites in the cursor controller and the cursor cache read clearly. Behaviour must not change.

The controller holds a `cB` for its settings. It defaults `s_readSettings` and `s_readWindowsSize` to two overloads both named `cB.A`. In `RefreshSettings` it calls `current.A(_choice?.Dore ?? true)`. It sizes cursors with `CZ.A(scaling, LireLaTailleDeWindows(scaling))` and decides whether the hovered form animates with `CZ.A(hoveredForm)`. The compiler picks the right overload from the signatures alone, but a reader has to jump to the definitions to learn what each `A` does. The doc comments already state the intent. I am naming the types `CursorSettings` and `CursorPainter`. The members become `LireLesReglagesDuPoste`, `LireLaTailleDuPoste`, `AvecLeChoixDuJoueur`, `TailleEnPixels` and `JoueLeReflet`, plus `Dessiner` for the drawing overload. I keep the French member names to match the rest of the surrounding API.

I could add wrapper methods with good names and leave the `A` overloads in place. That keeps two names for every operation and leaves the record type still called `cB`. A straight rename is cleaner. Since `A()` and `A(double)` are method groups assigned to `Func<cB>` and `Func<double, int?>`, they can only be resolved through the delegate types today. Renaming them removes that ambiguity. The public surface changes too: `LireLesReglages` becomes a `Func<CursorSettings>` and `Reglages` returns `CursorSettings`. Any test or caller that swaps the settings reader has to be updated. I still need to search the project for other uses of `cB` and `CZ`. The cache that bakes cursors and reflection frames also calls `CZ.A`, so it has to move to `Dessiner` and `JoueLeReflet` at the same time.

No logic changes. The record equality check `settings != _settings` still drives the refresh, and the `MaxVisualDescendants` guard stays as it is. Existing tests should keep passing once the names are updated. They should still pin down three behaviours: the player's non-gold choice yields `ChoixDuJoueur` only when gold is otherwise allowed; arrow and hand play the shine while other forms do not; and the pixel size follows the machine's value when present.